In TCP mode, if a main program is assigned from a maker's custom page with CUSTOMACT and the operator has not picked anything in the file manager first, pressing the Run key (F3) to go to the Run page does not show the program cleanly. An error box appears because the Run page's program source, GlobalVar[1000], is still vacant. The Run page should open on Scr_Monitor with the assigned program as the current main program and no error box, matching how it behaves after a file manager choice.

The test comment states the cause: in TCP mode the Run page takes its program from GlobalVar[1000], and a file manager choice fills that. A CUSTOMACT_ASSIGN_MAIN from a maker page probably sets the controller's main program (Cnc.State.CurrentMainProgram) but leaves that slot empty. When the Run key switches to Scr_Monitor, the page finds no source and raises an error box. The fix I lean toward is to make the Run page's program source fall back to, or be kept in step with, the controller's current main program when GlobalVar[1000] is vacant. I would not force every maker page to go through the file manager. Where the sync goes, in the assign action or in the Run page's load, still needs a look in the other files. I also need to check that a later real file manager choice still takes precedence.

The test must use TCP mode, because that is where GlobalVar[1000] matters. It writes O5555 to the NC files folder, starts OCAPIServer_WinCE.exe with NO_UI under mono, and retries the connection for up to 200 tries, 50 ms apart. It then assigns the program through CUSTOMXML_Demo.xml and FENULINKTO_main and sends F3. It checks three things: Scr_Monitor is shown, the current main program is O5555, and no boxes were raised. In the finally block it disconnects and kills the server.